The update check always fetches the latest-version XML from the vendor's fixed address, so sites that mirror updates or have no route to the vendor cannot point it elsewhere. Administrators want to name another address in the registry value LatestVersionUrl. When that value is absent, the vendor's address should still be used. Other parts of the plugin also need the saved people, vehicle and LPR attribute settings to be readable in one place.

Today the version check in AIPluginViewModel builds an HttpWebRequestV2 and calls GetRequestWithQueryParameter with the vendor's address written into the code. Nothing can override it. The plugin already reads configuration through Utilities.VIGetRegistryValue, and other files are gaining registry overrides in the same style, such as a PluginData folder. So I read a LatestVersionUrl value there and fall back to the hard-coded address when String.IsNullOrEmpty says it is missing. That covers both a missing value and an empty one, whichever VIGetRegistryValue returns. I prefer this to a setting in PluginSetting.xml, because the check may run before any settings file exists. An override URL that is malformed or unreachable throws, and the existing catch clears both flags and returns Nothing, so HasInternetConnection only becomes True once a request actually returns.

I also add a shared AttributeSettings list on AIPluginViewModel. It stays Nothing until AttributeSettingViewModel.SaveData assigns it, and that assignment and its readers still need wiring and a null check. Tests should pin down three cases: the vendor address is used when the value is absent, the registry address is used when set, and a failing override yields Nothing with the flags cleared.